Ally icons are only available in colour, so the UI has no way to show an ally greyed out, for example one that is locked or unavailable. Callers need to fetch a black-and-white version of an ally icon, by index or by name, while existing colour lookups keep working unchanged.

Today the asset collection holds only alliesColor for ally icons. Both GetAllyIcon overloads read from that list: the int overload indexes it directly, and the string overload passes it to GetImage. There is nowhere to put grey variants and no way to ask for one. I'll add a public alliesBW list next to alliesColor so it can be filled in the inspector. Each overload gets an optional bool, defaulting to false, that selects which list to read. This keeps every existing call site compiling and still returning the colour sprite.

I prefer one method with a flag over separate BW methods because the name lookup then works unchanged: GetImage searches by sprite name, and I'm assuming the BW sprites are named exactly like the coloured ones, which I'll note in a comment. The two lists must also be kept in the same order, or the index overload will return the wrong ally. If alliesBW is left short or unpopulated, indexing will throw, so the asset needs checking. A test should confirm that for each index and name, the BW lookup returns the sprite at the matching position or with the same name, and that calls without the flag still return the colour sprite.